The tutorial for new players is only a placeholder. It prints the step's text at a fixed spot with a skip button, and its steps go on by timer. None of the designed content appears: no story cards, no NPC lines, no hand or light pointing at the control to press. The game also has no local seed while the tutorial runs. When it ends, the server is never told, so the city is not updated. A player who quits part way returns to exactly the step they left. The tutorial should run as designed, resume from a sensible earlier step, and hand over cleanly to the real game.

Today FTEMgr draws everything itself. Draw puts the step's "desc" string in a fixed label and adds a Common.Skip button that calls finish. Update advances the step once "time2Next" seconds have passed. FixedUpdate fades the text in through stepAlpha. checkNextFTE sets curStep from getNextStepBy, and that returns 0 when a step has no "nextStep", which ends the tutorial. finish only resets the manager's own fields and PlayerPrefs. Nothing tells the server, and nothing seeds the game while the tutorial runs. On load, curStep is whatever StepKey held, even when that step cannot be resumed on its own.

The steps table describes views, not text. Each step has "type", "uiElements" and text paths, and a step view should render it, whether an FTEStepView or an FTEStoryCardStepView from StepViewFactory. I will therefore make FTEMgr an IEventHandler that owns an FTEDialog and forwards Update, FixedUpdate and Draw to it. The views report back through handleItemAction with Next, ShowNext, Show_GlobalMask, SkipToEnd and "end". I considered keeping the label drawing and layering the views on top, but then the manager would duplicate layout the views already own, and the timer path would race the views' own "next". So the shownStep, stepStartTime and stepAlpha state goes away entirely. showFTENext becomes "show the waiting controls" on the dialog instead of advancing, and hideFTE hides the dialog's step.

Starting needs a seed. Before the dialog exists, the start path asks FTELocalServer to set itself up (setMgr, firstInitSeed) and passes its seed to GameMain.preInit. A single goToStep then handles every move. It saves the step, has the server fill the seed for it, and calls readyForNextFTEModule when the hundreds digit changes. It finishes the tutorial if the step is at or past COMPLETE_STEP, or if it has no entry in the table. If the dialog cannot load a step, that also finishes rather than leaving a blank overlay. getNextStepBy changes as well. A missing or non-positive "nextStep" now means step + 1, so runs like 301 to 305 chain without listing it. A next step that does not exist means COMPLETE_STEP instead of 0.

Resuming changes too. A saved step maps to its "rollStep", or to 0 if it has none. I then check that the result is reachable by walking getNextStepBy from FTE_FIRST_STEP. The walk is bounded at 100 iterations so a loop in the data cannot hang, and anything not found falls back to 0. finish now sends fte.php with cid, the COMPLETE_STEP step and act 1. When the reply has "buildings" it goes to fillFTEEndData. After the reply, finish sets the end time, runs seedUpdate(true) and offers the daily login reward. finish returns before the request when the tutorial was not running, so a second call does not post twice. It also clears the dialog's step and its global mask.

Other files need work alongside this. GameMain.preInit must actually adopt the HashObject seed and sync CityQueue. UIElement should run Init from Sys_Constructor and default to a full-screen rect, so elements inside a step view's group are set up once. ElementVO must resolve "textPath" through Datas.getArString and accept the steps' "textAligh" key. The Debug_SkipTo path should route through goToStep and will now ignore calls when the tutorial is not running.

Tests should cover the following. getNextStepBy falls back to step + 1 and returns COMPLETE_STEP for unknown steps. A saved step with a valid rollStep resumes there, while a missing or unreachable one resumes at 0. Next and SkipToEnd land on the expected steps, and a module change calls readyForNextFTEModule. finish posts fte.php exactly once and then refreshes the seed.